Two of the core types in the script compiler have names that say nothing about what they are. The token class carries a "2" suffix as if it were a temporary second version, and the class for nested name lookup is called a symbol table even though each instance wraps an enclosing one and behaves as a lexical scope. Anyone reading the expression, node and source-unit code has to guess what these types mean. The types should be renamed across the codebase to say what they represent, with no change in behaviour.

Right now ExpressionTree holds its tokens as a Token2 array, and it takes a SymbolTable2 in its constructor and passes it on to build and toPostfix. It checks token flags through Token2.TokenFlag.Operator. The same two names run through Node, GroupNode, IndexedNode, SourceUnit, PatternNode, OperandNode and Expression. The "2" suffix suggests a replacement that never took over. GroupNode's own comment says its new table wraps the outer one so lookups can see enclosing declarations, and SourceUnit.BindStatements wraps symbols in a fresh table the same way. That is how a scope works, so I am renaming Token2 to SourceToken and SymbolTable2 to Scope.

This is a pure rename, so I leave all logic alone. In this file that means the HasItems check, the null root when there are no sources, the operator and operand branches in toPostfix, and the member-access test on reader.Previous(). I won't add aliases or keep the old names beside the new ones. Two names for one type would just move the confusion somewhere else. The nested TokenFlag enum moves with its outer type. Every qualified use and every using alias has to follow, for example the TokenFlag alias in the SourceUnit file. Generic arguments such as Helpers.HasItems<SourceToken> and List<Scope> need updating too. TokenReader, OpcodeExecutor, KeywordTable and ScriptException.ThrowAtSource probably take or return these types as well, so I still need to check and update them.

No test needs new behaviour. The existing compiler tests should pass unchanged, and a clean build is the real check. A leftover reference to Token2 or SymbolTable2 will fail to compile instead of failing quietly. I would also grep for the old names in comments and strings, so that no stale wording like "table" for the scope type is left behind.